The coin-pulling loop in Magnet and the coin-removal loop in InSideMagenet use terse names like t and vb for the coin transform and the direction vector, which makes the pull logic harder to follow. Rename them to descriptive names without changing any behavior.

In Magnet's update, the loop walks MagenetCoinObj and returns from the whole frame if dist or the current coin is null. Otherwise it normalizes the vector from the coin toward dist and moves the coin by that direction times 10 times Time.timeScale times Time.deltaTime in world space. The variable holding the coin is t and the vector is vb. Neither name says what it is, and vb does not show that it holds a direction. I rename them to coin and direction and leave the early return and the step formula exactly as they are. That early return also skips every coin after a null one, but that is a separate concern and not something to change alongside a rename.

InSideMagenet reuses the same queue. Its rotate-and-filter loop dequeues each Transform into t and re-enqueues it unless it matches other.transform. I rename that local to coin as well so both files read the same way. Nothing outside these loop bodies refers to the locals. Behavior stays identical, so existing play checks only need to confirm that coins still home in and are removed from the queue on contact.